Saving a custom notification converts its SLA event type, recipients and delivery priority by hand to plain numbers before handing them to the database layer. These hand conversions duplicate type decisions made elsewhere and can drift from them. The save path should pass these values through as the notification data holds them, and they should still store and reload unchanged.

Today the proxy casts customNotifData.SLAEventType to long for the BigInt parameter, Recipients to int for the Int parameter, and DeliveryPriority to int even though its parameter is declared SmallInt with size 4. The casts suggest these properties are enums or otherwise wider types being forced into numbers at the call site. With the related changes elsewhere, probably to the property types on the notification data class or to how AddParameter converts values, the casts become redundant, and the int cast on a SmallInt parameter is misleading. So I drop them and hand the properties to AddParameter directly. I am not adding a helper or moving the conversion into a wrapper here, because one place should own the typing.

The parameter types, sizes, and the comment about the SmallInt range all stay as they are. A DeliveryPriority outside -32768 to 32767 is still a risk. I still need to check other proxies and readers that do the same casts. A test should save and reload a notification using an SLAEventType above the int range, a combined Recipients value, and priorities at both SmallInt bounds.